The duplicate-section check in the Исполнительная form reports the wrong rows. It is supposed to find rows whose section value (column 3) repeats and list the column-2 value of each earlier duplicate, optionally keeping only rows that have a matching record for the filter selected in ToolStripComboBox4. Today it reads its rows from a different grid than the one this check is about. Users can get false alarms, miss real duplicates, or hit errors when the two grids differ in size or content. The check needs to look at the correct grid.

The check walks a grid with an outer loop from 0 to RowCount - 2 and compares each row only against the rows after it, so every pair is tested once. When ToolStripComboBox4 has no selection or has its first item selected, every row takes part. Otherwise column 18 is split on "^" into records, each record is split on "*", and the row is checked only if a record's first field equals the combo text. When column 3 of two rows matches, the column-2 value of the earlier row is appended to `chas` with a space on each side. The `Contains` guard then keeps entries from being listed twice and stops " 12 " from matching inside " 112 ".

The logic itself is sound. The problem is the data source: every access, the loop bounds, the items in columns 2, 3 and 18, and the inner loops over `i2` and `i3`, goes to DataGridView2. The grid this check belongs to is DataGridView20, so the results describe the wrong data. Because the loop bounds and the `.Item` calls both use the wrong grid, a size mismatch between the two grids cannot push an index out of range in this block.

The fix is to point every reference in this block at DataGridView20. I want to change all of them together, including the bounds, so no loop counts one grid while indexing into another. A half-done rename would be worse than the current state. I am leaving the comparison logic, the `Exit For` placement and the formatting of `chas` unchanged. I still need to look at the code around this block: the text that builds the final message, and any earlier check that the grid has rows or that column 18 is filled. Those probably refer to the same grid and may need the same correction. I also need to confirm that DataGridView20 has columns 2, 3 and 18 with the same meaning.

A test should fill DataGridView20 with rows where two or more share a column-3 value and confirm that each earlier duplicate's column-2 value appears once. It should also cover the filtered case, where only rows with a record whose first field matches the combo text count. Finally, DataGridView2 should hold different data, so the test proves it no longer affects the result.